Equipment bonuses and item placement go wrong in three ways when gear is taken off or swapped. Taking off one of two identical rings removes the bonus from both, so the ring still worn gives nothing. Taking off a pouch leaves its stat bonuses on the character. When equipping an item fails because the second half of a two-handed swap cannot be cleared, the item that was already taken off the target slot is left in the bag instead of going back on. Stats should always match what is actually worn, and a failed equip should leave the gear as it was.

In `Unequip`, after the slot is cleared, every modifier with `SourceType == StatModifierSource.Equipment` and `SourceId == itemId` is dropped. The comment there admits the problem: base bonuses are keyed by the base item id, not by slot, so two rings with the same id share one key, and removing one ring removes both sets. The pouch branch returns early, before that removal runs, and its comment says the modifiers are left in place. That is simply a leak: the pouch is gone, but its stats remain.

For the shared-id case I could key modifiers by slot instead. That would touch every place that applies or reads equipment modifiers, including the unique-instance bonuses, which are already keyed by instance id. A smaller fix fits the current model better. I keep the broad `RemoveAll`, count how many slots still hold `itemId`, look the definition up once, and call `ApplyStatModifiers` once per remaining copy with `StatBonuses`. Unique rolled bonuses are keyed by instance id, so they are not touched by this removal and need no re-application. I still need to confirm that the slot entry is set to null before this count runs, so the slot being emptied is not counted as still worn. For the pouch I add the same `RemoveAll` in its branch. Two pouches in separate slots are probably not possible, so re-applying is unnecessary there.

The two-handed problem sits in both equip paths: the instance-based one, with `RestoreInventory`, and the id-based one, which calls `_inventory.AddItem` on failure. Each calls `Unequip` on the target slot and then `ClearTwoHandedConflict`. If the second call fails, the first item is already in the bag, and the comment says so. Restoring only the new item leaves the old one unequipped and taking bag space. I record `Slots` and `UniqueSlots` for the target slot before unequipping. On that failure path I put the item back through a small helper. The helper calls `EquipUnique` when a unique id was there and otherwise calls `Equip` with the plain id. It runs before the new item's inventory is restored, so the displaced item moves out of the bag first. An empty slot records nulls, and the helper then does nothing.

Some edge cases. If the displaced item was a pouch, `Unequip` discards it and returns nothing to the bag, so re-equipping it will probably just fail and leave the slot empty. That matches what a pouch unequip does anyway, but I should check it does not throw. Re-equipping the old item should not trigger a fresh two-handed conflict, because it sat in that slot alongside the current state a moment ago. I still want to look at whether `Equip` can pick a different slot through `ResolveTargetSlot` than the one it came from, for example with two ring slots.

The comments that describe the old behaviour have to change with the code, in the pouch branch, above the modifier removal, on `RestoreInventory`, and above the conflict check, so they don't describe bugs that are gone.

The test should fill both ring slots with `copper_ring` through the gear page, check total attack is 7, take off Ring1, then assert Ring2 still holds the ring and attack drops only to 6. Further tests would be worth writing. One should check that unequipping a pouch removes its modifiers. Another should force `ClearTwoHandedConflict` to fail and check that the previous item is back in its slot and the bag contents are unchanged.